Several test classes each define their own copies of the same helpers for pressing an input, registering marker story knots, checking whether a knot ran, and checking whether a sound played. These copies have drifted apart, so the same call behaves differently from one suite to another. The tests should share one consistent version.

In this test class, Press goes through Pad.SetButton, waits one frame and releases the button, but it does not wait a frame after the release. Knots joins every knot into a single string and passes it to one Story call. Ran and Played check the S token and the FMOD played list. Other suites define the same helpers with small differences. Some release the button and then wait a further frame. Some call Story once per knot and pass the knot name as the second argument. One suite even names its version Button. Because of this drift, the same step behaves differently depending on which suite it runs in.

I am removing the local copies here. The shared protected helpers in the common test base can serve this class instead, and I need to confirm that this class actually inherits from that base. The shared Press adds a frame after the release and uses the Rewired player rather than Pad. The shared Knots registers each knot separately. Any test in this file that counts frames right after a Press, or that depends on all knots sharing one Story call, needs checking and may need its frame counts adjusted. The existing tests here should still pass with the shared helpers.